Several API test classes each carry their own private copy of the same small helpers: one pulls the "data" array out of an endpoint's JSON answer, and another picks the single row whose field matches a value. The copies go by different names (Data, Rows, Row) and say the same thing in slightly different ways. This duplication makes the tests harder to read and maintain, and it invites drift. The test classes should instead rely on one common way of reaching an answer's data rows and a matching row. No assertion, endpoint call or expected value should change.

Right now this test class, which posts to routes under "ipd/ipdMr/", defines a private static Data(JObject answer) that casts answer["data"] to a JArray. Its Col helper and many Assert.Single calls go through it: the spot lookup for GetTbPlateSpe, the ut lookup for getTbUstFl, y1 for getTbYieldControl, order for getTbSlabOrdSpe, son1 for getTbOrdNospe, and the single-row checks on getTbPltSpe and getTbYardSpe. Other test classes do the same thing. The hotRoll class has a Rows helper with identical behaviour and a Row helper that casts to JObject and calls Single on a field match. The hotRoll limits class and the finishing class each define their own Row.

The problem is plain duplication. Every class wrote its own tiny helper for the same answer shape, and nothing keeps the copies in sync. They already disagree on naming: Data in one place, Rows in another. They also disagree on style: one Row goes through Rows, another casts inline. If the shape of the answer ever changes, say data gets wrapped differently, each copy has to be found and fixed.

The shared Api class already holds the other helpers these tests use: Post, Code and Count. So the natural home is two static members on Api. Data takes an answer and returns its "data" JArray. Row takes an answer, a field name and a value, and returns the single matching JObject. I'll delete the local copies and call Api.Data and Api.Row at every use site. I keep the name Data rather than Rows because it matches the JSON key and is the name this file already uses. I'll keep Col local. It sorts string values of one field, which is specific to how these tests compare key lists, and moving it into Api would widen Api's surface for one caller. Same for Upd in the hotRoll class: it bakes in that class's route prefix, so it stays where it is.

On edge cases, the behaviour must stay exactly the same. Data is a direct cast, so a missing or non-array "data" still fails the way it does now. Row must keep using Single, so zero or several matches still throw and the tests stay strict. It must not quietly become FirstOrDefault. Some sites in the other classes still index ["data"] directly, such as the JArray rows lookups and the DoesNotContain check. Those work fine, and converting them is optional tidying I don't need here.

Beyond this file, Api has to gain the two helpers, and their signatures must match what the call sites already pass: Data(JObject), and Row(JObject, string, string). Any file that now uses Api.Row needs the LINQ Cast and Single to resolve inside Api, so Api probably needs a using for System.Linq if it lacks one. Test files that no longer use LINQ directly could drop their usings. This file still does, through Col's Select and OrderBy.

There is no new behaviour to test. The existing tests themselves are the check. They should compile and pass unchanged against the same endpoints and SQL counts. The assertions that matter most are the Assert.Single calls on filtered queries and the Row lookups, because they confirm the shared helpers return the same arrays and rows as the local ones did.